The heal-HP aura is declared as a defeat effect, but defeating its target does not actually heal anyone. Whatever the base class does on defeat is all that runs. The aura should heal one side when it triggers. A Blue aura should heal the living players and a Red aura the living enemies, each by the aura's effect value as a percent of that character's max HP. Every deck position should be healed at most once per aura. Other categories should do nothing. The aura's slice-in and visuals should play as they do for the other auras.

Today AuraHealHitPoint only passes its arguments to the base constructor, and its comment admits that it relies on the base ExeucteDefeatEffect. Its result hook just throws NotImplementedException. So the aura advertises a heal on defeat and delivers nothing of its own. I will override ExeucteDefeatEffect. I will follow the shape the sibling auras use, for example the double-edged sword's attack-result hook: check the category, then play ShowAuraEffect and CreateSliceIn once behind IsInvokedEffect, then apply the effect per character and spawn the effect through AuraGimmickSpawner.

The category picks the side. Blue reads BattleManager.Players and Red reads BattleManager.Enemies; any other category returns early, before the slice-in, so nothing shows for an aura that does nothing. The slice-in always goes out as PlayerType.Player. Its last flag is true only for Blue, matching how Green works in the double-edged sword. For each character I skip the dead ones and any deck position already marked in EffectResultDictionary. Otherwise I mark the position and call AddHitPoint with MaxHitPoint times EffectValue over 100, cast to int. A second defeat on the same aura therefore heals nobody twice. I assume EffectResultDictionary already has an entry for every deck position, as the sword's per-position table does, but that still needs a look. I also rewrite the constructor comment to point at the new override.

Tests should pin down several things. Blue heals only living players and Red only living enemies. Other categories neither heal nor show the slice-in. Dead characters are untouched. A repeated defeat does not heal a position twice. The slice-in appears only once. The heal amount comes from the integer cast, for example 25 percent of 10 max HP gives 2.